Duration helpers are spread around the library. The int-to-millis and TimeSpan-to-Duration adapters sit in a catch-all adapter class next to the mutable Ref cell, and this file reopens the same Data namespace twice. The helpers should sit in one place so they are easy to find and keep consistent.

This file holds DurationExts and IntDurationExts. Both turn whole seconds into a Duration by writing out v * 1000 in each method. The int millis adapter and the TimeSpan-to-Duration adapter live elsewhere, in a DurationAdapterExts class in the file that also defines Ref. Before Size, the file closes the namespace and opens com.beltelor.LORVARELLib.Data again for no reason. I'm moving millis and toDuration into the Duration extension classes here, keeping their bodies the same. millis goes on IntDurationExts because it extends int. toDuration goes on DurationExts beside the float seconds extension. The second and seconds overloads will delegate to Duration.fromSeconds rather than repeat the multiplication, so the seconds-to-millis conversion is defined once. I still need to confirm fromSeconds computes exactly v * 1000.

I'm also merging the two namespace blocks into one. The removed adapter class probably leaves callers unaffected, since extension methods resolve by namespace and the namespace is unchanged. Still, I'll check nobody refers to DurationAdapterExts by its class name. A test should check that 2.seconds(), 1500.millis() and a TimeSpan of 1500 ms all produce the expected milliseconds.